When a sync is canceled, a sync handler that reports completion afterwards, even from inside its own cancel handler, can still make the service announce that the sync ended as completed. A canceled sync should end once, as canceled, and never also be reported as completed.

The cancel path returns early when _isSyncActive is false, then raises SyncCanceled. The flag is probably cleared later in that path, so while the handlers run the sync still counts as active. The completion path removes the handler's id from _runningListOfSourcesRemainingBeforeSyncIsComplete. When that list is empty it calls AnnounceSyncEnded(SyncEndedType.Completed) without checking whether the sync is still running. A handler that reacts to the cancel by reporting completion, or that reports completion later, can therefore empty the list and announce completion. That gives two end events for one sync.

I clear _isSyncActive before raising SyncCanceled, and I make the completion path require both an empty list and an active sync. Clearing the list on cancel would not be enough, because an empty list is exactly what triggers completion, and a handler with no registrations already completes at once. The rest of the cancel path and AnnounceSyncEnded still need a look to confirm that clearing the flag earlier changes nothing they rely on. A test should cancel a sync, have a handler report completion from inside SyncCanceled and also after it returns, and assert that exactly one canceled end is announced and no completed end.